The code behind the client-wise details report is hard to maintain because the fields it leans on most carry meaningless hex-style names: the current client row, the balance cell with its Dr/Cr tag, the tag cell, the debit and credit amount cells, and the per-client page-break parameter. Reading the balance-splitting and band-visibility handlers means constantly cross-referencing the designer to learn what each field is. These fields should have descriptive names across all the report's partial files. Report output must stay exactly as it is today.

Today the BeforePrint handlers store the bound GlobalBillMainSC in a field named cb48167a873c6cb57a0b05a4dcf121341. They read it to sum positive NPREVBAL values from ReportGlobalBillFirstPageSC, and to add negative first-page balances to the transaction-only balances. They also use it to decide whether the detail band is visible. A separate set of handlers reads the text of cell ce3953be78cfa8c3289fa445f75929306. They copy its last two characters into cd1c77aea2b05b5b8cd49b1fab10d7ad9. They put the amount into ceffe31d8acc536e00a7f8a69bc3bc44c when the text contains "Dr" and into c45c251e1c699dc5220ed8980e7551f96 when it contains "Cr". The summary handler then adds those amounts into CreditTextBox and DabitTextBox. Every DetailN_BeforePrint and the DetailReport handlers check c9519695590f46c493e05e92513f7ed72 to choose the page-break mode.

None of this is wrong in behaviour, but the names hide the intent. Even the existing comments have to explain that "CreditTextBox" takes its amount from an opaque field filled only for "Dr" text. I want that cross-wiring to be visible from the names alone. I plan to rename the row field to currentRow and the balance cell to xrBalance. The tag cell becomes xrBalanceSuffix, the two amount cells become xrDebitAmount and xrCreditAmount, and the parameter becomes IsPageBreakPerClient. That gives me names I can reason about when I later look at the Dr/Cr logic itself.

I keep this to a pure rename rather than also restructuring the handlers. For example, I could compute the balance split once instead of reparsing the text in three places, but folding a behaviour-affecting rewrite into a rename makes both harder to review. I also rename only the fields these handlers lean on most. Others, such as the band ccd0e2972972aa3ea444f51280afdcdd7 and the parameters cd184af9aef9fef88349f1ff626ce542b, c86cf3c8b4f782328b75f8b930738bffe, c826dfc4fe9c35bb7603c508276895349 and c722f09ca91038dc64666e6638c497369, keep their names. The purpose of some of these is less clear to me from how they are used, and guessing a name would mislead more than the hex does. I also update the comments in the summary handler so they name xrDebitAmount and xrCreditAmount instead of the old fields.

Because this is a partial class, the declarations in the designer file must change together with every reference. That covers the InitializeComponent wiring and any other partial files. I know at least the tax-label code reads currentRow's ReportGlobalBillFirstPageSC for the cess and CGST sums, and DetailReport5_BeforePrint checks the page-break parameter. A missed reference is a compile error, so the build catches omissions.

The one real edge case is the parameter. In DevExpress a Parameter has a Name property separate from its field name. Callers that set parameter values by name, and any expression bindings in the layout, go through that property. I still need to check whether renaming the field also changes the Name the designer assigns. If it does, every caller that fills that parameter has to use the new name, or the cast (bool)IsPageBreakPerClient.Value could fail on a missing value. The same question applies to cell Name values used in expressions or in the "CreditTextBox"/"DabitTextBox" comparisons. Those two names stay as they are.

For verification, the important thing is that the output is unchanged. I would render the report for a set of clients with mixed-sign NPREVBAL values, Dr and Cr balances, and empty bill and hold IDs. I would run it with the page-break parameter both on and off and compare the output with what the current build produces. That should pin down the balance cells, the Dr/Cr split, band visibility and page breaks.